In ApplyScreen, the calls to Application, Screen and Display are written as UnityEngine.Application, UnityEngine.Screen and UnityEngine.Display, even though the file already uses FullScreenMode unqualified. This is noisy and inconsistent with the rest of the codebase. The method should read cleanly under the existing imports, and its behaviour must not change.

ApplyScreen returns early in the editor, when ScreenGiven is set, or on Web. It also returns when Screen.fullScreenMode already equals the wanted mode, so no resolution change is issued. Otherwise it sets the system display size for fullscreen or 1280 by 720 for windowed. Every engine call in it carries the full UnityEngine prefix, but FullScreenMode appears bare right beside them. That probably means the namespace is already imported, so the prefix adds nothing. The same cleanup is happening across other files (Mathf, Camera, System.Action, System.Math), and I want this one consistent with them.

The fix is only to drop the prefix. An alias or a wrapper would just add indirection. The one risk is a name clash. If a Screen, Display or Application type exists inside the Lanravan namespace, the short names would bind to it instead. I still need to check that before trusting the shorter form. If the build passes, the logic is unchanged. A test, if any, only needs to confirm that the early returns and the two resolution paths behave exactly as before.